During a battle, the dialogs and pause menu drawn over it do not stop touches from reaching the battle's own buttons underneath. Only the dialog should respond while it is up, and the battle buttons should work again once it closes, unless something else still has them disabled.

Right now EnableMenu only turns the MenuLayer camera on, and DisableMenu turns it off while playing. Nothing masks the battle's buttons, so the ray from DetectGUIButton can still reach them around or behind the dialog. The tutorials already handle this under their dialogs by putting the block mask in front through GUILibObject. I'll reuse that here rather than teach every dialog to swallow touches. EnableMenu will call DisableGUIButton2, and DisableMenu will call EnableGUIButton2.

DisableMenu must not blindly re-enable, because the buttons may be disabled for another reason. So I'll re-enable only while _enableGUIButtonCounter is not negative, and do that whether or not the game is playing. I still need to check how that counter moves. If EnableMenu runs twice without a matching DisableMenu, the count could drift.

This also touches the hold test. A long press on a partner used to end in a tap, which raised the "not charged" dialog. DetectGUIButton now drops the up event after Button.LONG_TAP_TIME, so that dialog no longer appears. Tests should pin three things: a tap on a battle button behind an open dialog does nothing, the button works after the dialog closes, and a long press raises no dialog.